Custom pages get their database access through our wrapper around the platform's database context, but that wrapper only offers the basic query forms. Code that needs a longer command timeout, a reader, a data set, a parameterized scalar or non-query, or the connection itself cannot do this through it. Pages that already use those standard database-context calls cannot move onto our helper unchanged. The wrapper should offer the whole standard set of context operations, including the timeout forms, and each should behave exactly as the underlying context does, so that existing page code works unchanged.

The wrapper holds the real context in `_context`, and every method it has today passes straight through to it. Its regions cover only the plain forms of the query calls and the data-access helpers. The new page helper hands out database contexts through `ConnectionHelper.MasterDBConnection()` for -1 and `ConnectionHelper.DBConnection(caseID)` for a workspace. Those are probably instances of this wrapper. If so, whatever a page can do with a context is limited to what the wrapper offers. Pages written against the standard context interface expect the timeout overloads and the rest to be there, so the gap is the missing members, not anything wrong in the existing ones.

I will group the missing members in one new region next to the existing ones and forward each to `_context` unchanged. This covers the timeout forms of `ExecuteSqlStatementAsDataTable`, `ExecuteSqlStatementAsScalar`, `ExecuteNonQuerySQLStatement`, `ExecuteSqlStatementAsDbDataReader` and `ExecuteSqlStatementAsDataSet`. It also covers the parameterized reader, the second-data-table call, `CreateDbParameter`, `GetConnection`, `IsMasterDatabase`, the inner-transaction scalar and `RollbackTransaction`. I could write my own timeout handling, or route everything through one generic executor. Forwarding is better because the underlying context already decides what a timeout of -1 or 0 means. Forwarding also keeps the wrapper consistent with the methods it already has. The summary comment will state the convention: timeouts are in seconds, and -1 or 0 keeps the default.

Two members need more than a one-line pass-through. The untyped `ExecuteSqlStatementAsScalar` that takes `params SqlParameter[]` forwards to the form that takes an enumerable and a timeout, passing -1. That avoids any doubt about which overload the call resolves to. `ExecuteSQLStatementAsEnumerable<T>` I write as an iterator over `ExecuteSQLStatementAsReader`, applying the converter row by row. Because it uses `yield`, nothing runs until the caller starts enumerating. The query therefore runs later than the call, and an error also shows up only during enumeration. How long the reader stays open after enumeration ends also needs a look.

Overload resolution is the edge case I worry about most. Several methods differ only in parameter order, for example `(string, IEnumerable<SqlParameter>, int)` for the scalar against `(string, int, IEnumerable<SqlParameter>)` for the data table. There are also generic and non-generic scalar forms with `params`, and optional `timeout = -1` parameters sit next to required ones. Each signature must match the standard interface exactly, so that existing call sites bind to the same member they did before. The optional defaults of -1 must also match, or callers that omit the timeout would change behaviour quietly.

Outside this file, I need to check that the wrapper now satisfies the full interface, probably `IDBContext`. I also need to confirm that `System.Data.Common` and `System.Data.SqlClient` are imported for `DbDataReader`, `DbParameter` and `SqlConnection`. Other files change alongside this one, including the page helper. Any place that casts or wraps contexts should keep handing out this wrapper rather than the raw context.

Tests should use a fake inner context that records the arguments it receives. They should check that each new member passes its statement, parameters and timeout through unchanged. They should check that the `params` untyped scalar reaches the inner context with -1, and that `IsMasterDatabase` reflects the inner value. For the enumerable, a test should confirm that the converter runs once per row, in order, and that no query is issued until enumeration begins.